The expression evaluator behind ANSWERBOX works, but its locals are called r, s, t and u. A reader has to trace each one back to its assignment to see that they are the padded expression, the ScriptControl type, the control instance and the numeric result. Please give them self-explanatory names so the code is easier to review and maintain, with no change in behaviour.

The method builds a string that wraps ANSWERBOX.Text as "(" + text + ")/0.1*0.1" so VBScript always returns a Double. It looks up the "MSScriptControl.ScriptControl" type by ProgID and creates an instance. It sets Language to "vbscript" through InvokeMember, then calls Eval and unboxes the result to double. It writes the result back with the invariant culture, and TargetInvocationException is caught. The comments already explain the why, but the single-letter names r, s, t and u hide the what. In particular, s and t sit side by side as a type and an instance, which is easy to swap by mistake in the InvokeMember target argument. I'm renaming them to expression, scriptControlType, scriptControl and result.

This is a pure rename within one method, so nothing else in the project needs to change. I'll keep the order of the statements, the null check on ANSWERBOX.Text, the casts, the culture handling and the catch block exactly as they are. The only thing to check is that the new names don't clash with existing fields or locals in scope. Existing behaviour stays the target for tests: for example, "2+3" should still evaluate to "5", and an invalid expression should still reach the TargetInvocationException handler.